When a model command is taken from the palette, its model prompt should come up as the step that finishes inserting from the palette, in place of the usual editor, and only for such inserts. Today this prompt is wired to general drag-and-drop handling. The palette drop now has its own finishing step, which opens a lone glyph's editor, so the two prompts could pile up.

Right now this glyph overrides AfterDragDrop. It calls the base, and then, on the first time, when BaltieModelCommand.IsExtended is off and exactly one glyph was dropped, it opens the tile viewer for 2D templates or the 3D model chooser otherwise, with SetModel as the callback. The drop controller now calls AfterInsertedFromTable on each glyph brought from a table, passing focus true when only one glyph comes. For a lone glyph the base probably opens its editor. If I keep the old hook, a lone model command would get both the model viewer and its ordinary editor.

So I move the logic into an AfterInsertedFromTable override and call the base only in the else branch. That way the viewer takes the editor's place, and every other case keeps the base behaviour. The conditions on firstTime, IsExtended and glyphs.Length stay as they are. I no longer call base.AfterDragDrop from here, which I think is fine since the glyph adds nothing else there. A test should drop a lone model command from the palette and check that only the viewer appears and that a null choice is handled.